Tile properties and layer settings in the level files are written with a decimal point (for example a speed of 0.5), but the loader reads them using the device's region settings. On a device whose region writes decimals with a comma, values such as move speed, animation speed, slide speed, gravity, parallax speed and parallax origin come out wrong or fail to load. Levels should behave identically regardless of the player's region. The map files use a fixed number format, and that format should be honoured everywhere.

When the tilemap is loaded, the property loop compares each property's name case-insensitively and turns its value into a float with a plain float.Parse. This applies to MoveX, MoveY, MoveSpeed, AnimSpeed, SlideSpeed and Gravity on tiles, and to ParallaxSpeed on layers. ParallaxOrigin is split on a comma and each half is parsed the same way. A plain float.Parse uses the current culture, so the result depends on whatever region the device reports.

The level data is authored with a point as the decimal separator. Under a culture whose decimal separator is a comma, a value like "0.5" is no longer read as one half. The point is either rejected or taken as something other than a decimal mark. The outcome is either an exception during loading or a silently wrong speed. This matters because the failure only shows up for players in certain regions.

I'll pass CultureInfo.InvariantCulture to every one of these float parses and import System.Globalization for it. The file format is fixed, so the parse should name the fixed format at the point where it reads it. Another option is to force the process or thread culture at startup. I'm rejecting that because it would change formatting and parsing for everything else in the game, and it would rely on nobody resetting the culture later. Swapping separators in the string before parsing is fragile and obscures the intent. The invariant culture also fits ParallaxOrigin's comma split: the coordinates themselves never contain a comma, so the split stays unambiguous. The non-float properties in the same loop, such as Destruct and Frames, probably don't involve a decimal separator, but I'll check how they are read. Any other float.Parse calls on file data elsewhere in the project deserve a look too.

Edge cases: ParallaxOrigin only assigns when the split yields exactly two parts. That guard is unchanged, and it still quietly ignores malformed values. Negative values and integers without a fractional part parse the same under the invariant culture as before.

The test should switch CultureInfo.CurrentCulture to a clone of the invariant culture whose decimal separator is "," and group separator is ".". Using both separators makes "0.5" actively ambiguous rather than just unfamiliar. The test then loads a level that uses the breaking-platform tileset and asserts that the tile's speed property comes out as exactly 0.5f. It must restore the original culture in a finally block so later tests are not affected.